The test suite has a standalone test that calls the account helpers directly, covering login, password reset, password change and sign-up. It bypasses the app's screens, so it checks less than it appears to. Account behaviour should be covered only through real screen-driven flows, which must still verify that the stored user ID matches the signed-in Firebase user.

AccountCallsReachTheSignInService drives Utils directly. It logs in with an MD5-hashed password and a fresh UUID, then checks that the "userID" setting is non-empty and equals FireBaseDatabaseManager's user Uid. It also calls ResetPassword and changePassword and expects a sign-up result starting with "Y". None of that goes through the UI. The screen-driven login test already performs a successful login, checks "userEmail", and taps reset_password_button, so this test mostly duplicates that path without the UI in the way.

I plan to delete the direct test. The one assertion it has that is worth keeping, userID matching the Firebase Uid, moves into the screen test right after the userEmail check. The password-change and sign-up checks will probably need coverage in screen-driven tests too, and I still need to look at whether those tests exist. Once the test is gone, a test that touches only the shared settings may no longer need its own login.